The enum values that grid and list components rely on are named inconsistently and unclearly. Sort direction uses shouting abbreviations (DESC, ASC, NONE). The list layout calls side-by-side items "Inline". Event propagation says "Allow" and "Disable". Script kinds mix casings such as Onclick and Onmouseover with one-off kinds like SelectDiv. Code that builds pages reads poorly, and it is easy to pick the wrong value. I want one clear naming scheme across these enums, with the grid table and its header updated to match, and no change in what the components do.

This file holds the grid table header and row classes. The header's order setter switches on OzOrderDirection.DESC, ASC and NONE to choose the icon's background offset, and the constructor starts at NONE. SetHead lays the header out in an OzGPC_List with Orientation set to OzListItemType.Inline. A row's CallOnClick returns OzEventPropagation.Allow when SelectAble is set and Disable otherwise. The mobile row path initialises its script with OzScriptType.SelectDiv. None of these names says plainly what it means. Inline sits beside Vertical, Allow and Disable do not read as "keep propagating" and "stop here", and the script kinds vary in casing.

I am renaming the enum members to the new scheme, and every call site has to follow. Sort direction becomes Descending, Ascending and None. Inline becomes Horizontal, which pairs with Vertical, as the new tree node and mobile start button already use them. Propagation becomes Continue and Kill. Script kinds become OnClick, OnMouseOver, OnBlur and so on. The icon offsets of 0px -16px, 0px -32px and 0px 0px stay tied to the same directions, so the header draws exactly as before. I am renaming rather than adding aliases next to the old members. Keeping both spellings would leave the ambiguity in place and let new code keep using the old names.

SelectDiv has no direct counterpart, so the row click setup moves to OnClick, since selecting a row is a click that CallOnClick then lets through or stops. I still need to check that the OnClick script gives the mobile row the same selection behaviour SelectDiv gave. The other case is IndexChildren. It calls base.IndexChildren with Header, and there is also an overload that takes the records collection. With the type changes elsewhere, the call with Header is probably ambiguous now or could bind to the collection overload. Casting Header to OzGPC fixes it to the single-component overload, which is what the call has always meant.

Other files that use these members need the same renames: the select box, the list layouts and whatever else references DESC, Inline, Allow or the old script names. The compiler will catch any I miss. Tests should check three things. First, each order direction still gives the same icon background string. Second, CallOnClick returns Continue for a selectable row and Kill for one that is not. Third, IndexChildren still visits the header before the records and returns true as soon as the function does.